The button colour setup in the syveZo dialogs is hard to read. Each BackColor is built by wrapping every ARGB component in a cast to System.Byte. We want these assignments written as plain integer values across all the forms, with every button's colour left exactly as it is today.

Right now each button's BackColor, such as btnOK and btnCancel here and btnStart, btnGetFolder, btnDoBackup, btnDoRestore and btnGetFile elsewhere, is set with Color.FromArgb. Each argument is cast to System.Byte first. The only overload that takes four arguments takes four ints, so each byte just widens back to int. The casts change nothing, and they make a simple value (alpha 0, red, green and blue all 255) hard to spot. Passing the literal ints 0, 255, 255, 255 gives the same Color, so the buttons keep their transparent-white background and the alpha-0 behaviour stays as it is.

I apply the same rewrite to every form that uses this pattern, so the code stays consistent. I leave the other properties alone, such as DefaultScheme, DialogResult and Hint. One risk is that the forms designer may write the casts back in when a form is saved again, which is probably worth watching. A check should build the project and confirm that each button's BackColor still has A=0 and R=G=B=255.